Across the forms and helper classes, event handlers and data loaders allocate a fresh TreeNode, MenuItem or DataSet and then overwrite it on the very next line. These allocations do nothing useful, make the code noisier and waste an object each time. They should go, with behaviour left unchanged.

In this file, tv_Tree_Click creates a new TreeNode and then assigns tv_Tree.SelectedNode over it. The grid-loading branch does the same thing: it builds an empty DataSet and then replaces it with the result of this.newADO.GetDataSet(master). The first object is never used and is simply garbage. Declaring each variable straight from its real source gives the same values. The null check on the selected node still works, because SelectedNode can be null whatever was allocated before it. The guard on master being non-empty also stays as it is.

The same pattern turns up in many other forms and in the MyClass helpers, so I'm cleaning it up in all of them: tree click handlers, MenuItem casts from sender, and DataSet fetches. I'm not touching anything else, including how queries are built. No new test is needed, since behaviour doesn't change. A quick check that clicking a node still fills cbo_SetupName and grd_Bottom is enough.